The Google Analytics reporting code names its custom-dimension dictionaries misleadingly. In the connection event the map is called "customerDimensions", as if it held customer data, and in the discovery timing code it is called "protocol" even though it also carries the remote type. These should be renamed to say what they hold, GA custom dimensions, without changing what gets reported.

In the connection-status path, after setting the active date, the code builds a Dictionary<int, string> keyed by GACustomDimensions values: transfer type, remote type and protocol type. It then passes that map as the last argument to GoogleAnalyticsSDK.sendEvent. The variable and the comment above it say "customer", which is a misspelling of "custom" and suggests user data. The discovery code has the same kind of problem: its map is named "protocol" but also holds RemoteType, and it is passed through SendGA into sendTiming.

I am only renaming. The map becomes customDimensions, and the comment changes to match. In the discovery code, both the local map and SendGA's parameter become dimensions. The keys, the values, the order of insertion and the sendEvent and sendTiming arguments all stay as they are. Nothing outside these methods should refer to these locals or parameters, so the callers need no change, though a quick search is worth it. A useful check is that the dimension indexes and payloads sent to GA come out the same as before.